When ppt2swf runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the effect durations written into the generated MXML can come out as values like "1,5" rather than "1.5". Flex cannot read those values, so animations break or the build fails. Every duration the converter writes should be a culture-independent number, whatever the host locale.

In this file, each Fade and Scaler element sets its duration from Convert.ToString(effect.Timing.Duration * 1000). That overload uses the current thread culture. The product is a double, so any value with a fractional part is formatted with the local decimal separator. That happens for a duration such as 0.0015 seconds, or for one that is not represented exactly in floating point. Other attributes in the effects code, such as xBy and yBy, already go through XmlConvert.ToString. Switching duration to XmlConvert.ToString makes it consistent with them and always gives the invariant, XML-schema form. I could pass CultureInfo.InvariantCulture to Convert.ToString instead, and one effect class does take that route. XmlConvert is the idiom most of the codebase already uses next to these writes, so I'm using it here.

The same pattern appears in many sibling effect classes. That includes the "- 1" ContinuousVisibility durations, the Pause and CustomSound writers, and the total-duration getter that currently calls ToString() on a rounded double. All of them need the same treatment or the bug survives somewhere. One thing to watch is that XmlConvert's double formatting can differ from the culture-based output, for example in how it handles very large or tiny values. Plain millisecond values should look the same apart from the separator. A test should set the thread culture to something like de-DE, generate a Fade or Scaler with a fractional-millisecond duration, and check that the attribute uses a period and parses back to the same value.